Validation warnings across the forms pick their icon from several overlapping ImagemMsg values: Aviso, Advertencia, Atencao, Exclamation, and Information next to Informacao. The result is an inconsistent look for the same kind of message. The DANFE date-selection warnings should use the single common warning icon that every other screen uses, so the user gets the same visual cue everywhere.

In frmSelecionarData the date check computes the day difference between dtEmissao and dtEntSaid. It refuses a gap over 30 days with one message and a negative gap with another, and in both cases puts focus back on dtEntSaid. Both calls pass ImagemMsg.Aviso. The other forms being touched use Aviso, Advertencia, Atencao or Exclamation for the same situation, all mapping to Alerta. So Aviso is probably one of the overlapping members being folded away, and Alerta is the agreed name for a warning.

I only swap the image argument. The message text, the "Danfe" caption, the focus call and the 30-day bound stay exactly as they are. I could keep Aviso as an alias, but that would leave the duplication in place. It is better to move every caller in this form to Alerta. I still need to search the project for remaining uses of Aviso. A quick check should confirm that both the over-30 branch and the negative branch show the Alerta icon.